Deleting a number from the NoPool table currently removes every row that matches the owner, revision and number, whatever kind of entry it is. Only entries of type 1 should be removed, so other kinds of entries sharing that number are not wiped out.

MakeNoDeleteQueryStr builds a DELETE against NoPool filtered on strOwner, intRevision and lngNo (with the number passed through ToSqlNumber). NoPool rows probably carry a bytType column that tells different kinds of pooled entries apart. The current query does not look at it, so a delete aimed at one kind of entry also drops rows of another type that happen to have the same owner, revision and number.

I'll add a fourth condition, bytType = 1, to the WHERE clause. That keeps the string.Format style already used here, with the column name and value in the argument array and the format string growing by one placeholder pair. The literal 1 is the type this path is meant to handle. MakeNoPushBackQueryStr and the other NoPool queries probably need a look to check they treat bytType the same way. A test should set up rows that match on owner, revision and number but differ in bytType, and check that only the type-1 row is deleted.